The dynamic ambience component sizes its per-channel audio source array with a bare 9, even though one slot exists per channel entry and the binding code fills every slot. If a channel is ever added or removed, the literal silently goes out of step. The volume update also uses the opaque names fgop0, fgop1 and fgop2 for what are really the far, middle and near distance weights. I want the array length tied to the channel enum itself and those weights named for what they mean, with no change to how anything sounds.

Today `listOfDynamicAS` is a public `AudioSource[]` initialised to `new AudioSource[ 9 ]`. Its doc comment says it holds one entry per `ChannelsSet` value, indexed by `(int)ChannelsSet`, and that OnBind fills every slot, so it must have at least Count (9) entries. The volume update computes three triangular distance weights, each with half-width 200, centred at 270, 40 and -230. It stores them in `fgop0`, `fgop1` and `fgop2`. It then multiplies them with three pan weights and `Level.volumeFactor` across the nine left, centre and right channels, using start delays of 0, 500 and 1000.

Nothing is broken right now. The trouble is that the 9 duplicates a fact the enum already owns. The comment says so itself by pointing at Count. If someone adds a channel to `ChannelsSet`, OnBind would index past the end and the literal would give no warning. The `fgop` names say nothing about the centre each weight uses. The comment above them explains far, middle and near, and the names should carry that meaning instead.

I will size the array as `( int )ChannelsSet.Count`, because the comment already treats Count as the authority. This relies on Count being the last member and equal to the number of real channels. That is probably true, since the comment gives it as 9, but I will check the enum. I could have used `Enum.GetValues(typeof(ChannelsSet)).Length` instead. That would count Count itself and so give one too many, and it reads worse in a field initialiser. A separate named constant would just be another number to keep in sync. For the weights I pick `farWeight`, `middleWeight` and `nearWeight`, matching the Far, Middle and Near prefixes on the channels they feed. The maths, the clamps, the delays and which channel gets which weight all stay exactly as they are.

There is one edge case. The field is public, so Unity probably serialises it. Any prefab or scene instance that already has the array saved will keep its stored length, and the initialiser only applies to fresh components or resets. The new length equals the old 9, so existing assets are unaffected either way. Still, the initialiser does not guarantee the length on serialised objects, and a length assertion in OnBind may be worth adding later. I am leaving the odd `] ,Level` spacing on the MiddleCenter line as it is, apart from the rename, to keep this change small.

The same pattern appears in the effects code. `fxBoosts` is sized as a literal 8 and indexed by `Enum_Skills` cast to int, so it gets `(int)Enum_Skills.Count` for the same reason. That only holds if `Enum_Skills.Count` exists and equals 8, which I need to confirm. In that file, the two fight-sound methods store `ShadowMath.RandomValue(3)` in a local `rand` only to switch on it, so I will switch on the call directly. It is still called once per switch, so the behaviour does not change.

A test should check that `listOfDynamicAS.Length` equals `(int)ChannelsSet.Count` and that `fxBoosts` has `Enum_Skills.Count` entries. It should also pin down the weighting against the worked example in the comment. With distanceFactor 140 the far, middle and near weights should be 0.35, 0.5 and 0. With panFactor -175 the left, centre and right pan weights should be 0.5, 0.5 and 0. Each channel's volume should then equal volumeFactor times the matching pan weight times the matching distance weight, with the same start delay as before the rename.